Several classes, including the CRPL compiler, open with long prose headers that restate what the code does: the script syntax, the execution order, and what a queue or manager is for. These summaries are easy to let drift from the code. The classes should start directly at their declarations, with no change in behaviour.

Today `CrplCompiler` opens with a nine-line comment that restates the language rules. It covers how words are split, the "warp" ordering before '(', the variable prefixes ->, <-, -? and --, the `:name`, `@name` and `$name:value` forms, and where execution starts and ends (EOS). The same kind of summary sits above `EditingOverlay`, `MessageArtifactManager`, `FixedSizedQueue<T>`, `CustomImageManager` and `ScriptManager`. Nothing checks these summaries against the tokenizer or the interpreter. If the compiler's rules or the queue's semantics change, the prose silently goes stale. The code is already the authoritative description.

I will delete only the class-level header blocks and keep the short comments inside members, such as the one on the `CustomImageManager` quad size. I considered trimming each header instead, but a shortened version would carry the same drift risk. This touches only comments, so compiled behaviour cannot change. The check that matters is that the project still builds and the CRPL scripts compile and run as before. Other files with similar headers probably need the same pass.